The level-button status tests repeat one long setup chain each time they need a level 5 run. The chain opens level 5, starts it, drags a path, waits, taps continue on the horoscope menu and waits again. Only the drag path differs between uses, so the tests are hard to read and easy to get subtly out of sync. The tests should state just the path they play and then check the map's level-button state. The map should still be caught while the transition covers it, so that pop and status flags can be asserted exactly as today.

In LevelButtonsShowEachStatus I build the same sequence twice. I create a new Play with reachedLevel 5, call OpenLevel(5), tap start_menu_parent/start_button, and Drag along a float path. Then I run "frames 200", tap horoscope_menu_parent/continue_button, and run "frames 15". The first run drags the explicit B -> A -> D -> C coordinates, and the second drags SquareToZero. After that, both assert on the saved reachedLevel, on isStatusActive and isStatusIrrelevantTri, on shouldPopBtn, and on MainGameControl.control.updateHighestScore. Only the path varies, and the exact frame counts carry meaning: the final 15 frames leave the map still under the transition, and the pop assertions probably depend on that.

I'll pull the chain into a small static helper inside RuleTests. It takes params float[] path, so callers can pass loose coordinates or an existing array like SquareToZero unchanged, and it returns the Play so the existing play variable still receives it. I'll put a comment on the helper about the transition timing so nobody trims the frame counts. I'm keeping the string commands and frame counts exactly as they are, so the tests exercise the same timing, and I'm not touching the assertions. I considered a more general helper that takes the level number too. Both call sites use level 5 with the same reachedLevel, so the general version would add parameters nobody uses yet.

Drag probably already accepts params float[], which means passing the array straight through keeps the behaviour identical. Other tests further down may build the same chain, and those are worth checking and switching over if they match exactly. No new test is needed. The existing assertions pin down the behaviour, and they should pass exactly as before, which confirms the refactor changed nothing.